The Kompas6API5 COM wrapper classes mark their type-library flags with a bare numeric cast, TypeLibType((short)2). Nobody can tell what it means without looking it up. Readers and maintainers want the attribute to name its flag, with behaviour and interop metadata left exactly as they are.

Each of these ComImport coclass wrappers has TypeLibType((short)2), so it calls the attribute's short constructor with a magic number. The value 2 is the FCanCreate bit of TypeLibTypeFlags, meaning the class can be created. The literal hides that. Reviewers also can't easily tell a correct flag from a copy-paste slip in the many sibling wrappers that share the pattern, like this one with GUID DEEFF00A-C3E2-11D6-8734-00C0262CDD2C.

I'll switch to the TypeLibTypeFlags overload and pass TypeLibTypeFlags.FCanCreate by name. A comment next to the cast would only document the number, and the named member lets the compiler check it. The Guid, ClassInterface(None) and ComImport attributes stay as they are. The remaining wrappers in the namespace probably carry the same literal, so I'll sweep them all together to keep things consistent. The stored flag value doesn't change, so a test only needs to pin down that reflection still reports FCanCreate on these types.